The zone screen still reads a period's mode through its own schedule-mode type, while the rest of the app now describes modes with the shared schedule-mode constants and carries the period's mode as a plain number. The zone screen must keep showing exactly what it shows today for away, eco, comfort and products-off periods: override details hidden, the right temperature or image, the subtitle and the screen-reader text. When an error occurs there, it must still send the user back to the site the zone belongs to.

Today the zone view model switches on periodToBeDisplayed.Mode in three places, with cases written against Model.ScheduleMode: Away, Eco, Comfort and ProductOff. The first switch turns DisplayOverrideDetails off for each of those modes. The second picks the temperature, subtitle and mode flags. For Away that means 7 with the mode image and the "all appliances set to 7 degrees" text, Eco uses zoneSetting.EcoTemp, Comfort uses zoneSetting.ComfortTemp, and products-off shows the image with the switched-off subtitle. The third picks the screen-reader mode string. Anything else falls through to default.

The shared ScheduleMode in TorreVia.Common.Constants now gives the zone screens' names to existing numbers. Away is AwayConstant, Comfort is ComfortConstant, Eco is EcoConstant and Shutdown is ShutdownConstant, plus Program and the boost and override variants. So I can point the cases at that enum and stop depending on the model-side type. The period's Mode is probably a short now, since the schedule period types in other files carry modes numerically. A constant case label has to convert to the switch type, so I cast each one: (short)ScheduleMode.Away, and so on. Products-off becomes Shutdown because that is the name the shared enum uses for that number.

I considered leaving the switches on the old type and converting the short back into it. That would keep two enums describing the same numbers, and they could drift apart. Casting at the case label keeps one source of truth and leaves the switch bodies untouched. The edge case to watch is duplicate labels. Several aliases share a value (Away and AwayPermanentOverride are both AwayConstant), but each switch uses only Away, Eco, Comfort and Shutdown, which map to four different values, so the labels stay distinct. Program, boosts and timed overrides still go to default, as any value without a case did before. I should still confirm that the file brings TorreVia.Common.Constants into scope and that Model.ScheduleMode no longer clashes with it there.

The error helper's site parameter is now siteIdToReturnTo; another view model already passes it by that name. The zone screen passes SelectedZone.SiteId positionally after a null in four places: ApplyZoneOverride twice, RefreshZoneFromServer and ExecuteToggleLockCommand. I will name the argument. If HandleError gained or reordered optional parameters, a positional Guid could bind to the wrong slot, or stop compiling. Naming it keeps the return-to-site behaviour tied to the intended parameter. The OperationCanceledException filters around two of these calls stay as they are.

With the schedule types and the error helper reshaped, TorreVia.Helpers.Json and TorreVia.Service look unused in this file, so I will drop those usings. If something in the file still needs them, the build will say so, so it needs a look. The other switch statements and view models that use Model.ScheduleMode probably need the same treatment, and they are worth searching for.

A test should feed periods whose Mode is the short value of each of Away, Eco, Comfort and Shutdown. It should check that override details are hidden, that temp is 7, EcoTemp or ComfortTemp, that the image flag and subtitle are right, and that the screen-reader string is right. It should also check that a value like Program hits default. Another case should make the override or refresh fail and assert that HandleError receives the zone's SiteId as the site to return to.